On the cash invoice transaction screen, the main layout can grow wider than the window. Controls on the far right, such as the add item button, end up outside the visible client area. The whole screen should fit within the window so every control can be seen and clicked.

TlpMain is anchored on all four sides and has AutoScroll on, but AutoSize is also true. Its nine columns are all percent-sized as far as I can tell (the first two are 3.527621 and 20.42282 percent). With AutoSize set, the table probably grows to fit the preferred size of its contents instead of taking the size its anchors give it. That can push the right-hand columns, including BtnTrans_ItemAdd, past the form's client area. Turning AutoSize off lets the anchors set the table's bounds, so the percent columns share the real width, and AutoScroll handles any overflow.

I'd rather fix this one setting than resize columns or the form. Columns with a minimum width could still need scrolling, and that is acceptable. The test should get the button, check that the form's ClientRectangle contains its on-screen rectangle mapped back to client coordinates, then click it and expect TabPage_ItemDetails to open.